On the class assessment screen, saved marks can end up under a different reference from the assessment content they belong to. When that happens the content cannot find its own sheets again. Also, switching from one class/subject pair back to one shown earlier keeps the column names, assessor and date of the pair just left, not the pair's own. While switching, those header values can also leak into the rows of the pair shown before. Sheets should be saved under the content's reference. Each pair should show its own header, and switching must leave the rows of other pairs alone.

In SaveAssesmentSheets the batch reference starts as an empty string. The first changed row to be written then fixes it: that row's own reference if it has one, otherwise a freshly requested one. Every later row gets the same value. The AssesmentContent passed in is only used for the assessor name and ref. So when the content already has an AssesmentRef, the sheets can still be stamped with some other reference, and the content then no longer finds them. I will seed the reference from contentItem.AssesmentRef. The existing empty-check stays as it is, so a content with no reference still falls back to the first sheet's reference or a new one. The comment there needs rewording to say the fallback only applies in that case.

UpdateAssesmentContent sets ClassName and Subject and builds _key from the trimmed parts. It copies column names, assessor and date from the content only when the key is new to _classDict. For a known key it leaves whatever the screen holds, which after a switch belongs to the other pair. The ClassAssesments item stored per key already carries Column1–4 names, AssessorName, AssessorRef and AssesmentDate. So when the key differs from the one shown before, I will restore those values from the item. I considered always copying from the stored item. But redisplaying the same pair should keep header edits the user has made on screen, so the restore happens only when _key differs from the previous key. On the very first call the previous key is whatever _key held before, probably empty, and the new-key branch covers that case anyway.

Setting those header properties probably pushes values into the rows currently bound to AssesmentItems. That is how one pair's header would bleed into the other pair's rows. So I will let go of the shown rows by setting AssesmentItems to null before touching any header property, and capture the old _key at the same point. The code further down presumably rebinds the rows for the new pair. I still need to confirm that nothing between the null assignment and that rebinding reads AssesmentItems.

A test should save rows for a content that has an AssesmentRef and check that every written sheet carries that exact reference. A second test should switch pair A, then B, then back to A, and check that A's column names, assessor and date come back. It should also check that A's rows are not changed by B's header, and that reloading the same pair keeps header values edited on screen.